On the allowance/expense fix screen (frmAllowExpFix), nothing reacts. When the form opens it does not dock to fill its host and the employee list is not placed in the side panel. Clicking toolbar buttons such as Close does nothing. The grouping menu items (by position, by each Cmb column, or clear grouping) have no effect on the grid. The handler code is already there; it just never runs. The screen should behave as intended again, because users cannot work or even close it from the toolbar. Sibling screens show the same symptom.

The form class already has all the logic it needs. frmAllowExpFix_Load sets Me.Dock to DockStyle.Fill and moves the employee list into the first ButtonBar group. tlbMenubar_ButtonClick maps the clicked button's one-based position to an action, and position 1 does nothing on this screen. MenuItem2 through MenuItem8 set GroupBy to PositionID or Cmb1ID through Cmb6ID and call SetGroup. MenuItem1 clears GridEX1.RootTable.Groups. None of these Subs is attached to an event. They are plain Private Subs with the right signatures and no Handles clause, so Visual Basic never calls them. That explains every symptom: no docking, no side-panel layout, a dead toolbar and dead grouping menus.

The narrowest fix is to declare the wiring on each method with Handles. Load gets MyBase.Load, the toolbar method gets tlbMenubar.ButtonClick, and each menu method gets the Click of its own MenuItemN. I prefer this to adding AddHandler calls in the constructor or in InitializeComponent. It keeps the binding next to the method, which matches VB convention. It also matches how the neighbouring forms (frmPersonBeforeProcess, frmGuaranteeOut, frmCompensate) are being repaired in the same way. AddHandler would also work, but it splits the wiring from the handler and is easier to lose again.

Handles only compiles if tlbMenubar and MenuItem1 through MenuItem8 are fields declared WithEvents. That is probably the case in the designer partial, but I need to confirm it before relying on it. I also need to check that nothing else already attaches these methods with AddHandler, whether in the designer code or elsewhere. If something does, adding Handles would make every handler fire twice. For the grouping items that would add each group twice, and for Close it would call Me.Close twice. The signatures already match the delegate types (EventArgs and ToolBarButtonClickEventArgs), so no parameter changes are needed.

Edge cases stay as they are. SetGroup only sets GroupInterval on the group just added when gStart is not 0. Repeated menu clicks build up grouping levels until MenuItem1 clears them. Once Load runs it will call SetDataBinding on grpLog through the existing reload path, including when TmpID is 0. That happened before whenever that path was reached; now it also happens as part of opening the form. I am not changing any of that logic, only making it reachable.

Other forms in the project probably have the same detached-handler pattern, as the sibling forms show. For this file, though, I am limiting myself to the Load, toolbar and grouping-menu handlers in the hunks I am editing. Other event Subs in this class may still lack Handles. I should scan the rest of the class for methods named like Control_Event and decide for each whether it is meant to be wired.

A test, probably a manual smoke test given the WinForms and Janus dependencies, should confirm four things. Opening the screen fills the host and shows the employee list in the ButtonBar. The Close toolbar button closes the form exactly once. Each grouping menu item adds one grouping level on the expected column. Clear-grouping empties RootTable.Groups. Checking that a single click adds only one group is what would catch accidental double wiring.